The loan-portfolio retrospective screen fails when a portfolio is imported and calculated. Its fee and worksheet total arrays are never sized before first use, so totalling throws NullReferenceException. The list view also stays hidden, so nothing shows. Import and totalling should just work.

In FormVALREREL84 the fields dFourFeesTotal, dWorksheetTotalExtensions and dWorksheetTotals are declared without sizes. An unsized array stays Nothing until a ReDim runs, and probably some path indexes or accumulates into them before any ReDim does, which throws NullReferenceException. binnermonthsOkayToDisplayListView defaults to False, so the list view may never be shown unless something else sets it. Related screens (80, ELTALIO, 141, 502Retro, 584RetroMCA) seem to share the pattern and need the same fix. Giving fixed bounds at declaration, (3) for the fee totals, (3,3) for the extensions and (3,6) for the totals, and defaulting the display flag to True, fixes the problem at its source. The alternative is a ReDim before every first use, which is harder to keep right across paths.

I leave dGroupTotalExtensions, dGroupTotals and Group unsized in this form. I need to check that they are ReDim'd before use. Existing ReDim Preserve calls elsewhere should still work on arrays that start pre-sized, but I must confirm no ReDim shrinks them below the declared bounds. A test should import a portfolio through the File menu, calculate for December 2024, and check that no exception is thrown and that the totals and list view are filled in.